When a user switches to an account that has no cloud save, the game does not start fresh. The previous account's gold, unlocked characters and other progress stay loaded, and the next save can write them into the new account's slot. A new account should start a clean new game.

Today, when GServiceBase finds the user is already logged in, it goes straight to the success callback. It does not check again whether the account is still the same one. In MainManager, the branch where the account has no save clears the save data and reloads the main menu. It then repopulates assets. But the PlayerData, CharacterDataHandler, AchievementController and TutorialDataHolder objects survive the reload and keep the previous player's state. So a save after that writes the old gold and unlocks under the new user's id.

I could reset each holder's fields by hand, but that is fragile. Instead I'll call checkSameAccount on the logged-in path. In the no-save branch I'll destroy the four holders and InstantLoadScene the main menu, so the menu builds new holders and boots a new game the same way a first install does. Whether anything else still points at the destroyed instances probably needs a look.

The test switches to a third user with no cloud save and restarts. It should pin down that the MAIN panel is active, gold is 0, DRAGON is locked and CAVE_BOY is unlocked. After tapping play, the third player's Cloud_Key should hold mGold 0, and Engine.Errors should be empty.